In a grid, the numeric cell's editor throws whenever the grid hands it its formatted value as a string. Numbers typed into it are also not reliably saved when editing ends. Setting a numeric string should update the editor's value, and typed edits should always commit.

In the editor's EditingControlFormattedValue setter, a string is checked for and then cast straight to decimal. Unboxing a string object as decimal can never succeed, so every string the grid passes in throws instead of setting Value. I'll parse with decimal.TryParse and assign only when parsing succeeds, so non-numeric text leaves the current value alone rather than throwing. Convert.ToDecimal would still throw on bad input. TryParse follows the current culture, which probably matches how the grid formats the cell, but that is worth keeping in mind.

OnTextChanged sets EditingControlValueChanged, but nothing tells the grid that the current cell is dirty. The grid may therefore not push the typed value when editing ends. I'll call NotifyCurrentCellDirty(true) on the dataGridView field. That call needs a null guard, because text can change before the control is attached to a grid.

The mask date editor is moving to the same approach: it marks the cell dirty instead of writing CurrentCell.Value on every keystroke, which lets Escape revert the edit. A test should set the formatted value to "6" and expect Value to be 6, then type "7" and expect 7 to be committed to the cell.